The enemy setup and end-of-level code is harder to read than it needs to be. Many locals are declared as null and then assigned on the very next line. Several comments point at hard-coded line numbers ("the loop at 279", "the pick at 37", "line 277") that no longer match the file and break whenever anything above them moves. The accuracy formula also carries a float cast that does nothing. I want these spots tidied so the code reads directly and the comments stay correct after edits. Gameplay, spawning and the stats must behave exactly as they do now.

The setup routine copies each enemy's transform into a local `enemies` array and shuffles it with `RandomizeBuiltinArray`. It then walks the shuffled array and configures `EnemyScript`, `EnemyScriptB` or `EnemyScriptC` by tag. At the end a loop writes the new order back into `enemyArray` and `arEnemyGameObject`. Almost every local in these steps follows the same two-step pattern: declare it as null, then assign it at once. That includes `enemies`, `enemyRB` through `enemyRB6`, the write-back `enemy` transform and `nlt` for the `NextLevelTriger`. The null is never read, so the extra line only adds noise.

The comments matter more. Several of them explain the ordering, which is subtle. After the shuffle, index k no longer matches its slot in `enemyArray`. The `enemiesSpecialKrhotineArray` length is the exclusive upper bound of a later pick. The `krhotinaUzeta` flag is checked before it is set further down. These notes cite fixed line numbers, and this cleanup shifts lines itself, so even correct numbers would go stale straight away. I will describe the relationship instead: "the write-back loop at the end", "the per-enemy pick", "before it is set below". Renumbering would only defer the same problem.

In the accuracy calculation, the denominator `brojPromasaja * 1.0f + brojPogodaka * 1.0f` is already a float, so the outer `(float)` cast is redundant. I will remove only that cast. The numerator still casts `brojPogodaka` and multiplies by `1.0f`, so the division stays floating point. The `!= 0` guard and the zero fallback stay as they are. The same pass in the controller's other partial files drops redundant casts in front of `as`, trailing `return;` statements and one-use coroutine temporaries, and renames some vague locals. This file follows the same mechanical style.

The code itself suggests a further step: switching `GetComponent(typeof(X)) as X` to the generic form, or using `var`. I am not taking it here. The aim is an edit that is obviously behaviour-neutral on inspection, and keeping the explicit type and the existing `as` call means each merged declaration is literally the old two lines joined. A wider modernisation can come separately.

For edge cases, merging a declaration with its assignment does not change the value the variable holds wherever it is read. The `as` result is the same object or null as before. The scoping is also unchanged, because each script local still lives inside the same `if` block for its tag. In the write-back loop, `enemy` is still only created when `enemies[l] != null`. The shuffle, the margins from `maxInstantiateDist` (3, 5 and 2), the mega-boss wall that sets `isTrigger = false` and the truncation of the accuracy fraction are all untouched.

Since nothing should change, tests should lock down current results rather than new ones. Accuracy should give 75 for 30 hits and 10 misses, 0 when there are no shots, and a truncated 66 for a two-thirds ratio. After setup, every non-null slot in `enemyArray` should hold the transform, game object and exactly one script reference that match its tag, in the shuffled order. The other two script fields should be null. A quick playthrough of a mega-boss level should confirm that the end marker still blocks the player.